The project fails to compile because `EDropType`, `ReservedDropItemData` and a `GSMarshal.Write` overload for `ReservedDropItemData` are each defined twice: once in this drop-item marshaling file and again elsewhere in the build. The build should compile with a single definition of each, and the other marshaling code here should stay as it is.

This file declares the `EDropType` enum and the `ReservedDropItemData` class (guid and position). Inside the partial `GSMarshal` class it also has a `Write(Message, ReservedDropItemData)` overload that writes a null flag and then the fields. According to the headers on this change, the build already has copies in BaseNetEnum.cs, itemdropsetting.cs and GSMarshal.3.cs. That gives duplicate type definitions, and because `GSMarshal` is partial, a duplicate member signature as well.

I don't want to delete these blocks, so I'll wrap them in `#if OLDER_VARIANT` and add a comment saying where the live copy is. Sibling files get the same treatment. The surrounding `GSMarshal` code, including the `ItemChangeData` writer, stays compiled. I still need to check that the live copies match in their enum members and field order. If the field order differs, the wire format changes. A test should pin down that round-tripping `ReservedDropItemData` through the remaining `Write`/`Read` pair keeps its guid and position.